The server administration box in the management console never shows anything useful. Handing it a management connection has no effect: the server's configuration never appears in the property grid, the hosting Windows service's status is not shown, and Apply does not send edits to the server. On Mono the box does not even get that far, because it fails while setting up its Windows service controller. The box should show the service state and the server's configuration, follow configuration changes the server reports, let admins apply edits, and tell the user when an update fails.

Today `ManagementService` is a plain auto-property, and `Management` only has a getter over `_Management`. Whatever the console assigns to the box is stored and then ignored. The box already has a `ConfigurationChanged` handler, but nothing subscribes it to the client's callback, so server-side configuration changes never arrive. There is also nothing that reads the service controller or fills `propertyGrid1`. The comment on the admin property says every assignment forces a full refresh, so a refresh routine is clearly expected here and is probably missing. This matches the sibling boxes I am fixing alongside this one (camera, camera service, dental unit). Each of them gets a `Management` setter and its own `RefreshData`.

I'll follow the same pattern as those siblings. `ManagementService` forwards to `Management`, so there is one place that holds the connection. The `Management` setter unhooks `ConfigurationChanged` from the old `SivisionConnectManagementClient` and hooks it onto the new one. That way replacing the connection does not leave a stale subscription keeping the box alive or firing twice. The setter then calls `RefreshData(true)`. I considered subscribing once in the constructor, but the client can be swapped at runtime, so subscribing in the setter is the only place that sees both the old and the new value.

`RefreshData(bool reloadConfiguration)` has two jobs. It always reads `m_serviceController`, shows the status, and enables `button_ServiceControl` only for admins and only when the service is Stopped or Running. When the service reaches Stopped after a stop requested from this box, it clears `_stopping` and raises `ServiceStopped`. With `reloadConfiguration` it also fetches the configuration through `client.Synchronized(..., true)`, makes the grid read-only for non-admins, and enables Apply only for admins when a configuration came back.

Callbacks arrive on WCF threads, so when `InvokeRequired` I re-enter via `BeginInvoke`. The timer poll runs every 2.5 seconds by the comment. It calls without a reload, and before the handle exists there is nothing to show, so that case returns early. A reload still proceeds without a handle, because the setter may run before the box is shown and the grid should be filled anyway. If the box is disposed, the routine returns.

The service lookup is wrapped in a broad catch. A missing service, or Mono having no service manager, both surface as exceptions. In that case the box shows `WindowsServiceNotFound`, and `HostingWindowsServiceNotFoundLogged` keeps the warning to one log entry until a later successful read resets it. Related to Mono: the designer code sets `ServiceName` after construction, and Mono's setter closes the controller first, which it does not implement. So I pass "SivisionConnectServer" to the constructor and drop the setter call, with a comment explaining why so nobody moves it back. With a null client, the reload path relies on `Synchronized` tolerating a null receiver, presumably as an extension method. I still need to check that before trusting it.

`button_Apply_Click` takes the grid's `Management.Configuration`. It throws `InvalidOperationException` itself when the configuration, the client or `client.Service` is missing, so every failure goes through one catch. Otherwise it sends the configuration with `SetConfiguration` and puts the server's returned version back in the grid. Any failure is logged as an error and shown in a message box using the existing resources. I need to confirm the designer wires Apply's Click to this handler and that those resource strings exist.

Tests should pin down the following. Swapping clients leaves exactly one `ConfigurationChanged` subscription. `ServiceStopped` fires once, after a requested stop reaches Stopped. A missing service logs only once. Non-admins get a read-only grid and disabled Apply and service buttons. A refused `SetConfiguration` leaves the grid unchanged and shows the error.